In the FreeFlight scene the 911 call dialog appears with its ACCEPT and REFUSE buttons, but tapping either one does nothing. The buttons exist and take taps, yet nothing is connected to them, so a player cannot take or turn down a police call, and a scripted "click" on them has no effect. The police missions should respond as the dialog promises. ACCEPT should start the offered call through the police city, and REFUSE should dismiss it the same way. That matters because every police mission begins from this dialog.

Today the builder for the 911 canvas creates the CanvasMission and fills its Instruction children, among them btAccept and btRefuse. It then adds a bare Button component to each. No listener is registered, so the click event fires into nothing. The method is called from the PoliceCity setup, where it fills pc.myMissionUI, but it takes no argument and has no way to reach the PoliceCity. That missing link is the cause. PoliceCity already has OnClickAcceptMission and OnClickRefuseMission, and nothing calls them.

I will pass the PoliceCity into the canvas builder and register its two handlers on the Buttons in the same expression that adds them. The builder is already called only from the PoliceCity setup, right after the other pc fields are assigned, so pc exists at that point and the handlers are bound to the right instance. A scene-wide lookup for PoliceCity would also work, but it would be fragile. Passing the owner matches how the rest of the scene builders now join buttons to what they call: the driving dialogs, the pause box and the garage panels are all being given their targets directly in the same effort. The file's header comment should also say that ACCEPT and REFUSE are joined to PoliceCity.

One edge case is that REFUSE gets its "txtRefuse" text child after the Button is added. The order does not matter for the listener. Whether the handlers expect any particular dialog state when tapped while hidden probably still needs a look in PoliceCity. A test should load FreeFlight, trigger a call, and click btAccept by path. It should assert that the accept path runs, meaning a mission starts or the dialog closes. A second run should click btRefuse and check that the call is dismissed and no mission begins.